Two cleanup problems need fixing. Empty-folder cleanup leaves behind parent folders that only contained empty subfolders, and it overstates its deleted count when a delete fails. The unused-file check also treats a page it cannot read as harmless, so files that page still uses could be reported as unused.

In CheckFile, when reading a page throws, the catch logs the error and just returns. The loop then goes on to narrow the candidate list as if that page used nothing. That is wrong, because the unread page might reference any candidate. I'll rethrow after logging so the whole pass fails and doesn't produce a list that can't be trusted. Callers probably need a look to check how they handle the exception.

CleanEmptyFolders2 checks for emptiness before it recurses, so a folder holding only empty subfolders survives the pass. It also increments m_countautodeletefolders before Delete, so a failed delete still counts. I'll recurse into the subfolders first, then call GetDirectories again rather than reuse the stale dirs array, and increment the count only after Delete succeeds. The test should pin a nested case: "older" containing an empty "inner" both go, the count rises to 3, and "img" remains.